The countdown code in the speaking and writing timer tick handler is hard to read because of its local variable names. The one-second offset is called `ori`, the result of the subtraction is `rtimer`, and the value re-parsed for the end-of-countdown check goes by a different meaningless name in each step: `tests`, `testtime`, `correcttime`, `time`, `time2`. I want names that say what each value means, such as which countdown is being checked, so the step logic can be followed and maintained. Behaviour has to stay exactly the same: every countdown, step transition, recording stop and answer save must work as it does today.

`Timer_Speaking_Tick` runs several countdowns in the speaking and writing steps, and they all work the same way. The remaining time is kept only as "mm:ss" text in `lbl_timeremain`. On each tick the handler parses that text, subtracts a `DateTime` parsed from "00:01", and writes the minutes and seconds of the resulting `TimeSpan` back, zero-padded. It then parses the label again and compares the result with "00:00" to decide whether the step is over. The shared locals are `ori` for the one-second value, `currenttime` for the parsed label, and `rtimer` for the difference. Neither `ori` nor `rtimer` tells the reader what it holds.

The values re-parsed for the end check are worse. The speaking reading countdown and the writing reading countdown both use `tests`. Preparation uses `testtime`, the response countdown uses `correcttime`, and the two essay countdowns use `time` and `time2`. Each of them means "what is left of this particular countdown", but the names give no hint of that, or of which phase they belong to. So I am renaming them: `ori` becomes `oneSecond`, `rtimer` becomes `remaining`, and the end-check values become `readingLeft`, `preparationLeft`, `responseLeft`, `essay1Left` and `essay2Left`. `oneSecond` and `remaining` also match the names I am giving the equivalent countdown elsewhere in the UI, where `d1`/`d3` are being renamed the same way. I am keeping `currenttime` as it is, because it already describes its value.

The repetition also suggests a larger refactor: pull the parse/subtract/format/compare sequence into one helper, or keep the remaining time as a number instead of label text. I am deliberately not doing that here. The step blocks set `srtb_timer.Text`, toggle visibility, stop `MP3Recorder` and save answers in a particular order around the countdown. The comments say the first essay is saved to write1.txt on every tick, and that recording stops in the same tick that moves to step 10. A pure rename keeps every one of those orderings intact and is trivially easy to review. A structural change can come separately.

The edge cases stay as they are because no expressions change. The "mm:ss" pattern still only works for values below 60 minutes. A countdown still ends on the tick that writes "00:00", so a 45-second start still takes 45 ticks. `readingLeft` is declared in two places, just as `tests` was. The compiler already accepted the old duplicate, so the two declarations are in separate block scopes, and reusing one new name for both is fine. I still need to check that none of the new names clashes with a field or another local in this long method, since a clash with a field would quietly change which value a statement reads.

The same cleanup is happening in neighbouring UI code: `quesiton` becomes `question`, `lyrs`/`ltemp` become `lyrics`/`line`, and `qid`/`temparray` become `text`/`pieces`. Each of those is also a local rename with no change in logic. Within this handler, every place that uses a renamed local has to change together. Otherwise the build fails, which is a useful guard: a missed spot cannot compile against a stale name.

A test should pin down behaviour that does not depend on names. The label should go from "00:45" to "00:44" after one tick. A 45-second reading countdown should move `CurrentSpeakingStep` to 4 after exactly 45 ticks. Preparation ending should reload the label with 45 or 60 seconds depending on the question. The response countdown reaching zero should set step 10 and stop recording. The writing reading countdown should move `CurrentWritingStep` to 3. write1.txt should be written on every tick of the first essay. If those results match before and after the rename, the cleanup is correct.